Marking a picture as available for integration fails because the update still targets the old `LanraVexGallery_Pictures` table. The picture rows now live in a single renamed items table. The flag must be set on that table, or integration availability silently fails or errors.

Right now the method opens a connection and runs an UPDATE on `LanraVexGallery_Pictures`, setting `[AvailableIntegration] = 1` for the given `@PictureID`. It returns the ExecuteNonQuery row count. The picture data is being consolidated into `LanraVexGallery_Items`, and the same rename is going through the other data classes: position moves, view counts, likes, downloads and edits. Left as is, this statement targets a table name the schema no longer uses. It would throw, or at best return 0.

The fix is to point the UPDATE at `LanraVexGallery_Items`. I keep the column names, the object qualifier prefix, the parameter and the return value as they are. Whether `AvailableIntegration` exists under the same name on the items table still needs a look. The likes update elsewhere switches to `NumberOfLikes`, so column names may not all carry over. A test should confirm that the call returns 1 for an existing PictureID and actually sets the flag, and that it returns 0 for an unknown ID.